The patient save routine on the main form (the one that writes the patient row and the deletion record together) still uses its own connection field, its own date and number converters, an old journalling call and a plain message box on failure. The other save routines on frmMain now all run on the one shared application connection, use the common null-aware converters, write audit entries the same way and send failures through the error-email path. This routine should do the same, so that every save behaves alike: blank fields are handled consistently and failures are reported the same way.

Today the routine opens `SQLConnection` if it is not open and begins `Trans` on it. It fills `PatientRow` and `DeletedRow` from the text boxes, using `ConvertToDate` and `ConvertToNumber` for the date and numeric fields. It then points `DataAdaptor_Patient.UpdateCommand` at a command created from that same connection, with `Trans` attached, for each of the two updates. On an exception it rolls back, shows `ShowMessage` and closes the connection. After the commit it calls `Journalling(doConnect, AuditString, PatientID)`, where `doConnect` holds `ConnexionString`.

The other frmMain save paths have each moved off their own connection fields (`cnERS`, `cnnPlatinumDB`, `cnPlatinumZalnolio`) onto `gConnection`, and onto `DecimalOrNull`-style helpers. This routine is the one still out of line. If it kept a separate connection field, there would be two connection objects with different open and close lifetimes in one form. There would also be two sets of conversion rules for the same kinds of columns.

So I am switching every use of the connection to `gConnection`: the open check, `BeginTransaction`, both `CreateCommand` calls, and the three `Close` calls on the concurrency, exception and success paths. The transaction assignment on each update command stays as it is. SqlClient still refuses a command on a connection with a pending local transaction unless the transaction is set on the command, and moving to the shared connection does not change that. I could wrap the old field as an alias for the global, but that would hide the move instead of finishing it, so I am replacing the references directly.

For the fields, every date goes through `DateOrNull` and every numeric through `DecimalOrNull`. That covers DOB, Celebrateddate, Children, YoungerchildrenAt and the twelve deletion item dates. The point is that a blank text box should reach the column as a database null, the same as it does in the other save routines. I should confirm that `DecimalOrNull` suits `Children` and `YoungerchildrenAt`, and that the column types accept a decimal. Text that fails to parse is the other edge case; it should end up as null rather than as a wrong value.

On failure, the report goes to `CreateErrorEMailMessage` with the same arguments as before, after the rollback and the cursor reset. The journal call becomes `InsertAudit(SelectedTable, AuditString, PatientID)`. It still runs only after the commit. I need to check that `SelectedTable` is assigned on every path that reaches the audit call, because up to now it was never passed anywhere. After this, `doConnect` no longer feeds the audit call. It still holds `gConnectionString`, and its comment about being captured for the journal call goes stale, so the variable and its comment need a look. Any leftover declarations of the old field and helpers elsewhere also need checking.

A test should pin down five things. A blank DOB or item date, and a blank children count, save as null. A failing second update rolls back the patient row as well. A successful save writes one audit entry for the right table and `PatientID`, and only after the commit. The connection ends up closed on the success, concurrency and exception paths. The combo selection index is restored after the reload.